Several generated insert and update methods in the data-access classes declare locals that are never used. These include a `MemoryStream` that is created on every call but never written to or disposed, a `byte[]` buffer, and in some places a `SqlParameter` or `bool status` variable. They add compiler warnings and an allocation per call. Please clean them out without changing how any method behaves.

In this file, the insert-style and update-style methods for `lookup_titles` each declare `System.IO.MemoryStream memoryStream = new System.IO.MemoryStream();` and `byte[] streamByte;` next to the parameter list. The other generated classes carry the same leftovers under other names: `byteArray`, `file`, `buffer`, `tmpStream`/`tmpBuffer`, `ms`, `myBlob`, `stream`/`img`. Some of them also have an unused `SqlParameter` or `bool status`. The pattern looks like template scaffolding for binary columns. These tables probably have no such columns, so nothing ever fills the stream or the buffer, and each call allocates a `MemoryStream` that is thrown away undisposed.

The fix is to delete the dead declarations rather than wrap the stream in `using`, because nothing reads it. I have to check each variable before I remove it. In this file `sqlParameter` is still used to build parameters, so it stays. Elsewhere `SqlParameter p`, `sqlParam` or `spar` only go when no assignment refers to them. Where a `#region for bytes variables` would be left empty, I can keep the region for now. The build is the main check: it must compile cleanly and show fewer unused-variable warnings. The existing insert and update tests should keep passing with the same SQL text and parameters.